The test factory scene gives the furnace a sound for adding fuel, but nothing for its fire burning. A held container's pouring lever also has no sound while it pours. Because of this, the fuel and pouring tests cannot check that the furnace's working loop starts and keeps playing once coal lights it. They also cannot check that tipping the jug plays the pouring sound for a solid such as cocoa. I want both sounds wired into the scene and asserted in the existing furnace and jug tests, so that regressions in this audio get caught.

Right now the furnace test asserts that coal goes in, the notification logs, the "FurnaceAddingFuelNoFire" clip plays on the Furnace's AudioSource, the barometer reads 3.6 and power flows. The jug test checks amounts and the info lines only. The scene sets up the Furnace's adding-fuel audio fields. It never fills the furnace's working-machine audio fields (_audioPlayerWorkingMachine, _audioSourceWorkingMachine, _audioStorageWorkingMachine). The PouringController's pouring audio fields stay empty too, and no pouring-sound database exists in the services. So those sounds cannot be observed.

For the fire, I'll put its loop on a separate child object, "FurnaceFire", with its own AudioPlayer and AudioSource. The fire loop's volume follows the fuel inside, so it shouldn't share the Furnace's source, where the one-shot adding-fuel clip plays. A separate object also lets the test read each source's PlayedClips on its own. The loop needs a looping clip, so SceneItems.Sound gets an optional loop flag. The event-building part moves into its own SoundEvent helper. I need that helper anyway for the pouring sounds, which live in an AudioPouringStorage keyed by PhysicalForm rather than in an AudioStorage component. I'll register a solid entry and a liquid entry named "Pouring{form}" and hang the manager on the services object. Each pouring lever gets an AudioPouringController and an AudioSource on its owner.

For the furnace, the test should pin down exactly one "FurnaceWorking" clip played on FurnaceFire, and that the source is still playing after the burn ticks. That second check is what proves it is a loop and not a one-shot. The adding-fuel assertion on Furnace stays exactly one clip, which checks that the fire loop didn't leak onto that source.

For the jug, the test does two pours of cocoa, so I expect "PouringSolid" twice on the Jug's AudioSource. That is one start per pour, with the lever springing back between them. This also confirms the solid form is picked for cocoa rather than the liquid sound. The assertion sits right after the two pours and before Output.Lines is cleared for the refused pour onto sugar. I'll leave that refusal case's audio unasserted for now. Whether a refused pour plays anything probably depends on the controller and still needs a look. I'll update both tests' leading comments to mention the new sounds.